When the custom mode version matches the MPP layout, the code can still go on to evaluate the next layout check as a separate statement. It should pick exactly one layout per version, so the MPP result is never rebuilt or overwritten by a later branch.

The comment on this block says it is the non-MPP layout for the 3.x and 4.x versions and the WPC cert versions. It also says it shares field order with "the MPP branch" that comes before it. That earlier branch is part of the same selection, but this block starts with a plain `if` on `LordeLix.QIHelper.CustomVer`, so it begins a new chain instead of continuing that one. After the MPP branch runs, this test is still checked. Any `else` attached to it, probably a default layout, then fires for MPP versions that are not in this list, and the MPP layout is probably clobbered. Changing it to `else if` joins the checks into one chain so that the first match wins.

I prefer this to adding guards or early returns. It is the smallest fix and matches how the comment describes the branches as alternatives. I still need to check whether any version appears in both conditions, because after the fix the MPP branch takes priority. A test should cover three cases. An MPP version should get only the MPP layout. Each version listed here, such as MPPCustomv3P0_2 and WPCCert_v1p2, should still get this layout with the AI and buffer size from IsEPPCoilSupported(). Any other version should still reach whatever fallback follows.